Two music bugs need fixing. When music fades in, it climbs all the way to full volume and ignores the music group's volume and mute setting. Also, calling PlayMusic on a track that is fading out after StopMusic does not bring it back, so it fades out anyway. Music should respect the player's volume settings, and a play request should cancel a pending stop.

In the music manager's update, the crossfade raises the newest player's volume while it is below 1 and clamps it at 1. OnSoundChange, however, sets each player to originalVolume * volume * musicGroup.volume. So with the group muted or set to half, a track that is still fading in overshoots that level. I'll pull that product into a FullVolume helper and use it in both places: as the fade target and clamp, and in OnSoundChange. That keeps them from drifting apart again, and it is better than rescaling after the fact. In PlayMusic, stoppingAll is cleared only after the "already playing" early return. Replaying the track that is fading out therefore returns early and leaves the stop in force. The reset has to move above that check.

I'll add two tests. The first mutes the group partway through the fade-in and expects volume 0. It then unmutes at 0.5 and expects 0.5 after the fade. The second calls StopMusic, then PlayMusic on the same track a second later, and expects the source to still be playing at volume 1.